The office accounts balance report ("موجودی حساب های دفتر") is only an empty placeholder form, so users who open it see nothing. It should show every balance of the office's accounts over a date range. Its title should say it reports the office account balances.

Today frm_GozareshSandoogh is a bare Form whose constructor only sets its Name. It has no controls and no data, because it was a stub meant to let the build compile. frm_GozareshAvarez already computes every balance of the office's accounts for a date range. So rather than copy that query and layout into a second form, I'll derive frm_GozareshSandoogh from frm_GozareshAvarez. The base constructor builds the controls and the loading logic. The subclass keeps its own Name, which probably matters for menu or permission lookups. It also replaces the text of the base form's "labTitle" label with "موجودی حساب های دفتر از تاریخ :". The old usings go away.

The risk is that the title is reached by string key through Controls. That only works if labTitle sits directly on the form and not inside a container, so I need to check that. If it doesn't, Controls["labTitle"] returns null and the constructor throws. The base class also has to allow a subclass, meaning it must not be sealed and must have a parameterless constructor the subclass can call. A test should open this report and check three things: its Name, that its title label reads the new text, and that its balance boxes match what frm_GozareshAvarez shows for the same range.